Every generated protocol class serializes its list fields with the same twenty-odd lines of hand-written code: write a UInt16 count on save, read the count and rebuild the items on load. RoleData, ProtoMain's bag and bullet-screen messages, the girl data classes and the login classes all repeat this block, often several times per class. It is noisy, easy to get wrong and hard to review. Each list should be serialized in a single line, with the wire format unchanged.

Today each list field, such as Shop_List or Collect_List in RoleData, is handled with an if/else on whether the list is empty. A non-empty list is taken as writing: the code writes its count as a ushort and then each element. An empty list is taken as reading: it reads a count and appends freshly built items. So direction is guessed from the list's contents rather than from the archive. The same shape repeats for byte, ushort, int and string lists and for lists of IExtensible messages. I want the archive to own this, with list overloads of DoSomething that take the direction from m_bIsReading.

I plan one private helper that writes or reads the ushort count and then, per element, either serializes the existing item or adds a new one. It gets thin overloads for List<byte>, List<ushort>, List<int> and List<string>, plus a generic one for class types that implement IExtensible and have a parameterless constructor. When reading it passes default(T) to the per-item step, and the generic overload creates items with new T(). Every generated class then shrinks to calls like ar.DoSomething(Shop_List). The wire layout has to stay identical: the count, then the items in order. A round-trip test should cover nested message lists (RoleData's Collect_List, including an empty inner list), byte lists holding 0, a ushort at 65535, negative ints, and strings that include an empty string.